On the "Export and Import" page of a server entry, the import choice (replace the settings or update them) and the export choice (rules or zone mappings) behave as a single set of options. Picking how to import clears whichever export type was selected, and picking an export type clears the import mode. A user cannot have both chosen at once, so they have to reselect options before each action or may run one with a selection they did not intend. The two choices should be independent, and the page should look exactly as it does today.

Right now `Pnl_Info` directly holds all four radio buttons on this page: `RB_ReplaceSettings`, `RB_UpdateSettings`, `RB_RuleExport` and `RB_ZoneExport`. WinForms treats auto-checking radio buttons that share a parent container as one mutually exclusive group. So checking any of the four clears the other three. Replace and Update are meant to be exclusive of each other, and so are Rule and Zone export, but nothing keeps the two pairs apart. The bug comes from the control hierarchy, not from any handler logic.

The simplest fix that keeps the look is to move the import pair into its own borderless container. I'll add a `Panel` named `Pnl_Import` inside `Pnl_Info` and give it a matching private field. The panel goes at (449, 226), which is where `RB_ReplaceSettings` sits today. The two buttons then get coordinates relative to it: Replace at (0, 0) and Update at (0, 40), which puts them back at their old on-screen spots of (449, 226) and (449, 266). The export pair stays as direct children of `Pnl_Info` and forms its own group there.

I considered two alternatives. A `GroupBox` would also split the groups, but it draws a border and caption, which changes the page's appearance. Turning off AutoCheck and managing the Checked states by hand in the code-behind would need extra event wiring, and it is easy to get wrong when adding buttons later. Letting the container rule do the work costs nothing at runtime. The Checked property of each button is read the same way whatever its parent is, so any code that reads these buttons needs no change.

There are a few details to check. The panel has to be big enough that the auto-sized buttons are not clipped. The buttons are 190 and 136 wide and 23 high, and Update's top is at 40. So a 300 by 63 panel holds them exactly, with Update's bottom edge on the panel's border. A panel has no background of its own, so it should blend into `Pnl_Info`. Tab order inside the pair keeps TabIndex 117 and 118, and the panel itself gets no TabIndex, so I should check that tabbing from the export buttons still reaches the import buttons in a sensible order. I also need to see whether `Pnl_Info` gets SuspendLayout/ResumeLayout calls in `InitializeComponent`. If it does, the new panel should get matching calls so the designer stays consistent.

A test should open the server entry and switch to this tab. It should check one import mode and one export type, then confirm both stay checked. Switching within a pair must still clear the other button in that pair, for example choosing Update clears Replace. The test should also confirm the import buttons keep their on-screen positions, so the layout does not shift for users.